The German departures board and the French board each carry their own local helper that performs an HTTP GET with that service's cookie jar and reads back the body. Apart from which cookie container they use, the two helpers are the same code. This means any fix to how requests are made has to be applied twice, and the two copies can drift apart. I want a single place that fetches a page's text with a chosen service's cookies, used by both boards. Each board must behave exactly as it does now and keep its own cookies.

Right now the German board method declares a local `getText(address)`. It creates an `HttpWebRequest`, sets the method to GET and attaches `_germancookies`. It then awaits the response and reads the stream to the end. The French board has a local `getJson<T>(url)` that does the same steps with `_frenchcookies` and then deserializes the body with `JsonConvert`. The only real difference between the two is the cookie container. That is why each file needs `using System.Net`.

I'll pull the request-and-read part out into one private static `getText(string address, CookieContainer cookies)` on `MainPage`, next to the other shared members. Making it static is fine because it touches no instance state; the cookie jar is passed in. I looked at a shared `getJson<T>` instead, but the German code deserializes the departures and arrivals with `settings` to keep times in the station's zone. Its `/locations` call parses into `List<BahnStruct>` without those settings. So text is the right common shape. The French side keeps a one-line `getJson<T>` that passes the `getText` result to `JsonConvert.DeserializeObject<T>`, so its existing callers don't change.

In the German board, the three calls to `/locations`, `/departures` and `/arrivals` each gain `_germancookies` as the second argument. The other body stays as it is, including the `?? new List<BahnStruct>()` fallback and the null-safe walk over `depBoard?["departures"]`. The `System.Net` using is removed from both board files. The file that holds the new helper must still resolve `HttpWebRequest` and `CookieContainer`, so I need to check that it already imports `System.Net`. While I'm tidying, the station lookup in another board builds a `SqlConnection` only to check whether it is closed, which it always is. That can become a plain `setConnection()` call, and `System.Data` is no longer needed there.

Failures work as before: a bad status or a network error still throws out of `GetResponseAsync` into each board's catch. For testing, the thing to pin down is that each board still sends its own cookies. A German request must carry cookies set by earlier German responses, and not the French ones, and the reverse. A test should also confirm that the departure and arrival times still come out in local station time rather than the device's zone.